Two problems in the split-screen settings page. The customised-layout button stays enabled even when splitting was off in the stored settings. Also, after the startup version check finds an update and the update window is closed, the Setting window is not refreshed.

In ApplyPreviousSetting2SelectedMonitor, pre_btn13_IsEnabled is true whenever pre_type is 14 or pre_cust_type is non-zero. It never looks at f_pre_enable. So if a customised layout was stored once but splitting is now off, SplitScreen_13_RadioBtn stays enabled, even though the back-button restore then checks button 01. The fix is to also require f_pre_enable, so the flag and the radio button follow the stored on/off state. A test should cover f_pre_enable false with pre_cust_type non-zero and expect the button disabled, plus the true case with pre_type 14.

In the startup timer, when VersionCheckOnStartup is set and IsNewVersionAvailable() returns true, ShowQueryResult runs, but nothing reacts when the AutoUpdater form closes. I will subscribe RebackMainPage to AutoUpdater.UpdateFormCloseChanged just before showing the result, so closing the update form probably gives pop_setting a fresh Setting window. The subscription has no matching unsubscribe, so whether it can attach more than once or fire more than once still needs a look.